Backup files write dates as text using the current thread's culture. On a machine with a non-invariant culture, such as one with different separators or calendar, a backup can contain dates that the restore side's exact parsing cannot read back. Date text in backups should be culture-independent so backups restore anywhere.

In this section, LastAuditTrailSavingDateTime is produced by calling ToString on the cylinder's DateTime with a format string fetched from an unclear lookup helper. No provider is passed, so the current culture decides how things like date and time separator placeholders and possibly the calendar are rendered. The comment says this string must match what SaveData hands to ParseExact. If formatting depends on the culture, a backup written on one machine may not parse on another. It may not even parse on the same machine if the parse side uses a different provider. I need to check what provider SaveData actually passes to ParseExact.

The least invasive fix is to pass CultureInfo.InvariantCulture to ToString. I keep the format string as it is, because changing it would break reading existing backups. The same problem shows up wherever backup sections format dates: jobs, events, file management, audit trail, time slots and persons. All of them get the same treatment, including the DateTime.MinValue fallbacks. A test should set a culture with unusual separators, format a date and parse it back, then assert that it round-trips and matches the invariant output.